On Mono, the reverberation calculation dialog opens with an empty surfaces grid, even when the room has surfaces. When the grid gets focus, it fails. The dialog should list every surface, show the computed RT, and still refuse to close when no room volume is entered.

frmCalcReverb fills its DataTable `_dt` with one row per surface. Each row carries the finish's NRC, formatted to two decimals. The code then calls `grdCalc.Update()` and sets `specRT.Spectrum` from `_rs.RT()`. Under Mono the grid does not pick up rows added to an already-bound table, so it holds none and fails on focus. The simplest fix is to rebind after filling: set `DataSource` to Nothing, then back to `_dt`. The rows already added then reach the grid. Rebuilding the grid by hand would mean more code and would drift from the WinForms path.

The form only had indirect coverage, so I'm adding a ReverbFormTests class next to ProjectFormTests. It builds a 300-volume room with one 100-unit carpet floor, using `ModelTests.Absorption(0.4F)`. It shows the form and checks that the 1000 Hz RT falls between 1.2 and 1.21. It then clears `txtRoomVolume` and asserts that clicking `cmdOK` produces exactly "Room volume not set" through `MessagesDuring`. Showing the form exercises the load path that failed.